When the login succeeds but the follow-up lookup of the current user is refused, the session is left half logged in. The new login sits in memory without its organizational unit and is never saved. Instead, the refusal should come back as an explained login failure, and the previous login should stay untouched in memory and in storage.

Right now LogInAsync assigns _login before it calls GetCurrentUserAsync, and only afterwards does it call Save(). When UnwrapValue throws, the exception escapes to the caller. The session then holds a fresh login with OrganizationalUnitId 0, and storage still has the old one. That inconsistency is the bug. I'll build the new login in a local and assign _login only once the lookup succeeds. I'll wrap the lookup in catches that mirror the login call's handling. If the failure IsUnreachable, it goes through MarkOffline and returns the offline message. If MisaviaRefusedException.IsMisaviaError matches, it returns "Sapera afviste login: {0}" with the message. Anything else still propagates, but it no longer leaves a stray login behind.

The test has the gateway accept Login and fail CurrentUser with a refusal. It asserts three things: the returned text starts with "Sapera afviste login", IsLoggedIn is false, and nothing is stored under LoginKey.